The detail and brief log files written for each script run are stamped with a 12-hour clock and no AM/PM marker. A run at 9 in the morning and one at 9 in the evening on the same day get names that look alike, and they sort out of order. Two runs twelve hours apart in the same second could even get the same name. Log file names should use the 24-hour time so that every run is told apart and the files sort in the order they ran.

Right now this file builds strLogFile and strBriefLogfile from the engine name, the script name with ".sql" stripped, and a timestamp formatted as "MMddyyhhmmss". In .NET the lowercase "hh" is the 12-hour hour and the format has no "tt" designator. So 01:15 and 13:15 on the same day both come out as "01". The files sit in a month folder, and the time part of the name is supposed to be what tells runs apart. With "hh" it does not do that. It also makes the names sort in the wrong order. The fix is to use "HH", the 24-hour hour, in both format strings. Each name still has six time digits and the same layout.

I could add "tt" and keep "hh", but that would put a locale-dependent AM/PM string into file names and break the even numeric sort. "HH" keeps the names fixed-width and gives the right order.

The same "hh" pattern shows up elsewhere. The detail and brief log paths built from strServerPath, and the "_Backup" folder stamps in "MMddyyyyhhmm" form, need the same change to stay consistent. The Xampp comment that describes the hour format also has to be corrected. Anything that parses these names back, such as the brief-log list the UI fills, probably only shows the names and does not parse them, but I should check. A test should format a fixed afternoon time, for example 13:05:09, and check that the name carries "130509", not "010509".